Round-tripping values through the byte-array helpers in QuareTor.Library is broken for most types. Turning an object array into bytes crashes with invalid casts for SByte, UInt16, Char, UInt32, Single, UInt64 and Double. It also overruns the buffer whenever a non-zero offset is given. Reading bytes back into an object array replaces each slot with the wrong boxed type, usually Byte or int, and scrambles 64-bit values. Every supported primitive should serialize at any offset and deserialize back to the same type and bit pattern it started with.

The reading direction takes a template object array `dest` whose elements carry the expected types, and fills each slot from `src` starting at `nOfs`. Today it decides the width from the slot's type but then stores whatever the shift expression produces. A one-byte slot gets a boxed Byte even if it was an SByte. Two- and four-byte slots get a boxed int whether they were Int16, UInt16, Char, UInt32 or Single. The eight-byte branch is worse: it ORs the upper four bytes and the lower four bytes into the same 32-bit positions and casts to int. Any Int64 or Double comes back as garbage of the wrong type. Callers that unbox with the original type then throw.

The writing direction has the mirror problem. It unboxes with a single fixed cast per width: `(byte)`, `(Int16)`, `(Int32)` or `(long)`. Unboxing in C# requires the exact type, so an SByte, UInt16, Char, UInt32, Single, UInt64 or Double throws InvalidCastException. Separately, the buffer is sized from `getByteArrayLength(src)` alone, but every write lands at `j + nOfs`. With any offset above zero the tail writes run past the end.

For reading, I want each branch to decode the raw bits once at the branch's width, then rebox according to the slot's original type. To keep byte order consistent with what `Int16ToByteArray`, `Int32ToByteArray` and `Int64ToByteArray` produce, I'll read through the matching ByteArrayToInt16/32/64 helpers rather than keep the hand-written shifts. I still need to confirm they use the same byte order as the writers. Unsigned types and Char are plain reinterpreting casts. Single needs a bit reinterpretation rather than a numeric conversion, and I'll go through BitConverter.GetBytes and ToSingle. Both use machine order, so the bits survive. Double uses Int64BitsToDouble. A numeric cast would turn 1.5f into 1 and lose the bits entirely.

For writing, I'll branch on the exact boxed type before unboxing and then cast to the signed width the writer helpers take. Single goes through GetBytes and ToInt32, and Double through DoubleToInt64Bits. The allocation becomes `nOfs + getByteArrayLength(src)`, so the leading `nOfs` bytes are simply zero. Since `dest` is always replaced, no caller-supplied prefix survives, which is existing behaviour I'm not changing here.

Several of these casts narrow or change sign: a negative Int16 to UInt16 or Char, a byte above 127 to SByte, a large UInt64 to long. They are only correct in an unchecked context. I should make sure the project doesn't enable checked arithmetic, or these conversions would throw on exactly the values that matter. Everything else stays local to these two methods, though callers relying on getting ints back for 16-bit slots would now see the declared type. That needs a quick search.

A test should round-trip an array mixing every supported type, with `nOfs` both zero and positive. It should use boundary values: negative shorts and sbytes, Char values above 0x7FFF, UInt32 and UInt64 with the top bit set, and Int64 values whose high and low halves differ. For floats it should cover negative zero, NaN and a non-integral value. It should assert both value equality, or bit equality for floats, and that `GetType()` of each result matches the input. It should also check the produced byte array's length is `nOfs` plus the payload length.